The CCM (色彩校正) window's sizes are written in hex, such as 0x1c2 and 0x12c, and its summary comment is wordy. That makes the layout hard to read and check. The sibling empty windows use the same style. The sizes should be shown as plain decimal and the comment should just say the window is empty. The window must behave exactly as it does now.

Right now CCM is an empty Form whose designer setup sets its autoscaling, sets ClientSize to new Size(0x1c2, 0x12c), names it CCM and titles it 色彩校正. Its summary says "Nothing in the program fixes what it shows, so it shows nothing more," which is an odd way of saying the window is empty. Hex literals in layout code slow down anyone comparing sizes across forms. 0x1c2 is 450 and 0x12c is 300, so I'm writing them as 450 and 300 and trimming the comment to "色彩校正 window, empty."

The Stat, Sensor and ControlPanel windows and Panel51E get the same treatment, and the dialogs whose points and sizes are written in hex get rewritten in decimal too. Unlike those three, CCM has no opened flag, so its comment shouldn't claim one. Nothing should change at run time. A test can check that CCM's ClientSize is still 450 by 300 and its Text is still 色彩校正.